The base unit class cannot yet be loaded, saved, reset or labelled. `LoadUnit`, `SaveUnit`, `ResetUnit`, `SaveDlt`, `GetParameterFromCGate` and `DoPSync` all throw `NotImplementedException`, so the unit dialogs fail on their first action.

Each of these needs to work against C-Gate:

- **Load** reads the unit's parameters and reports progress.
- **Save** writes changed parameters, or all of them, to the physical unit, to C-Gate's database, or to both.
- **Reset** brings back the defaults as pending changes.
- **SaveDlt** sends the key labels to the unit in the network's default language.
- **`GetParameterFromCGate`** reads a single value.
- **`DoPSync`** triggers a psync.

Every failure should return false or set `LoadSucceeded` false rather than throw.

Today every load/save entry point of the unit throws `NotImplementedException`. The dialog classes, such as the arc dimmer's, wrap calls to `Unit.LoadUnit`, `Unit.SaveUnit` and `Unit.ResetUnit` with progress display. So nothing that touches a unit can get past the first call. The tests also expect real behaviour:
- `LoadSucceeded` becomes true.
- The EDLT's `Type` parameter reads "EDLT".
- Progress is seen strictly between 0 and 100 and ends at 100.
- `GetParameterFromCGate` returns the firmware version from the unit and "DIMAR6" for the dimmer's `Type` when not reading from the unit.
- `DoPSync` returns true.

Most of these operations need a programming session: pp lock, pp start, the work, then pp end and pp unlock. The work differs per operation: load all, set-and-save, or load plus reset_to_defaults. I could write try/finally in each method, but the closing rules are fiddly. End only if start succeeded, unlock only if lock succeeded, and still close after an exception in the work. I want that logic in one place that takes the work as a delegate and returns a single bool. I also want one small step checker that logs the step name and C-Gate's error string when the status is not `Succ`. That keeps each method readable and every failure logged the same way.

On load, I first ask the network for the unit's parameter names. If the network is missing or does not know the unit, I log it and leave `LoadSucceeded` false without opening a session. Inside the session I load everything with a progress callback, then pp get each name. If any get fails, the whole read fails. Only then do I replace `Parameters`, under a lock, so a half-read never clobbers the list.

`SaveUnit` takes the changed parameters, or all of them with `entireUnit`. The physical path does pp set per parameter, then a pp save of exactly those names. The database path does dbset per parameter followed by a project save. I call `AcceptChanges` only after whichever targets were asked for have succeeded; otherwise a failed save would silently drop pending edits. Nothing to save is not an error.

`ResetUnit` needs already-loaded parameters to know the names, so it returns false if there are none. The defaults land in `Parameters` as changes, and a later save makes them take effect. That differs from the old doc comment, which promised a reload, so I am rewriting that comment.

`SaveDlt` collects parameters named Key…GroupAddress rather than the KeyGroup* form the old comment describes. It takes the application from the `Application` parameter, falling back to lighting 56. It treats addresses 202–239, or "255", as trigger applications, sending one label per level by action selector; otherwise it sends one lighting label per group. If the network's `DefaultLanguage` does not parse, the language is 0. Text with characters above U+00FF goes through the Unicode label commands. A key naming no known group is logged and skipped, not fatal.

`GetParameterFromCGate` with `fromUnit` false reads C-Gate's database via dbget rather than pp get, since no session is open there. I match the result key case-insensitively, and the doc comment changes to name dbget.

Beyond the existing load test, tests should pin down four things:
- the session is always ended and unlocked after a failing step;
- parameters stay marked changed when a save fails;
- reset values appear as changes;
- SaveDlt sends trigger labels per level and Unicode labels when needed.